There is currently no way to duplicate one collision object into another. Callers that need an independent copy of a collision mesh's attributes, faces and vertices have nothing to do it with. A copy operation is wanted that makes a target collision object hold the same contents as a source. Afterwards the two should not share storage, so that editing one leaves the other untouched.

Module1 already has the building blocks on CCollision. CCollision_CreateAttributeList, CCollision_CreateFaceList and CCollision_CreateVertexList size the three lists. The getters return their counts. The list pointers sit at offsets 292, 296 and 300 of the object. I will write a static CCollision_Copy(_this, pSrc) that sizes each destination list from the source's count, then block-copies the raw elements with Buffer.MemoryCopy. The element sizes are 12 bytes for attributes, 32 for faces and 28 for vertices. These probably match the existing per-element layouts, so they still need a check against the structs.

A raw block copy is enough only if elements hold no pointers into other storage. That looks plausible for plain geometry records, but it needs a look. I rely on the Create* functions to allocate fresh buffers and to free or replace any old ones in _this. I still have to confirm they don't leak. Zero counts should work if Create* handles them and MemoryCopy of zero bytes is a no-op. Copying an object onto itself needs a look: if Create* frees first, this would read freed memory.

A test should copy a populated collision object and compare counts and byte contents. It should then change the copy and check that the source is unchanged.